The generated view DTOs, such as the SwitchScriptActionAssociation view, mark each property with `[Column(...)]` and `[ColumnAttribute(...)]`, but several imported namespaces can supply an attribute by that name. Which one each line binds to is unclear and may be ambiguous to the compiler. Each property should plainly carry both the NPoco column mapping and the DTO reflection column mapping, with no unused imports.

Right now the `GUID`, `ScriptName` and `SwitchActionGUID` properties each carry two attributes, `[Column("…")]` and `[ColumnAttribute("…")]`, relying on the using list to resolve them. That list imports both `Unique.Lib.NPoco` and `Unique.Utilities.DTO.Reflection`, and probably both define a column attribute. It also imports `Unique.Utilities.Reflection`, the two ADO.NET file namespaces and the SQL filter namespaces. The short and long spellings are meant to pick different attributes, but that only holds if exactly one imported namespace matches each spelling. Otherwise C# reports an ambiguous reference, or quietly binds to the wrong type. The real intent is one NPoco mapping and one DTO reflection mapping per property, so I'll write each with its full name, `Unique.Lib.NPoco.Column` and `Unique.Utilities.DTO.Reflection.Column`. That states the intent and does not depend on imports. Trimming the using list alone would be fragile, because any future import could break it again.

With the attributes qualified, the five extra usings look unused here. I still need to check the rest of the file for any filter or ADO.NET types before dropping them. The column name strings, such as "Script_Name", must stay exactly as they are. The same generated pattern appears in the other Switch* view DTOs, so they get the same treatment. The generator template probably needs a look too. A test should read each property's attributes by reflection and confirm it has both attribute types with matching column names.